The FTP wrapper passes the generated code's local Windows paths, such as C:\txt\..., straight to Lanledor.Ftp. Off Windows these paths do not resolve to the local files the runtime uses. The download destination and the upload source should land under GX_ROOT, the way the runtime's own file access does. That way the replication cycle's fetch and send read and write the same files the rest of the program sees.

Today the wrapper hands every argument on to the library untouched. In download, arquivoOrigem is the remote name and arquivoDestino is the local file. In upload it is the other way round: arquivoOrigem is local and arquivoDestino is remote. The generated callers build local paths like C:\txt\mreplica\IN. Other parts of the program probably reach those same paths through FileUtil.MapPath into GX_ROOT, so a file the FTP call writes is not where pdralariole00 looks for it. I need to map only the local side: the destination in download and the origin in upload. Mapping both arguments, or mapping inside the library, would also rewrite server paths such as /05/MRPL-Z05.0003. The remote names have to stay as the library receives them.

renomeararquivo and the other calls probably act on remote names, so I leave them alone, though that is worth a look. A test should run the launcher cycle against the local FTP server. It should check that the other store's compressed file is fetched into the mapped IN folder and read, and that its counter advances.